Several DG controls and utilities have no automated checks. These include the filter rows feeding a list's WHERE clause, converting old WHERE-text filters, locating a row by ID in a long server-scrolled list, procedure-based list definitions, DGCalc rounding, combo-box type-ahead, the dispatch day view, form-capability masks for lookups, embedded fonts, DGDBDropdown validation and the UK EFT output format. On top of that, the existing NACHA detail-line assertions compare the wrong number of characters. I want these behaviours pinned down by tests so that regressions show up before release.

The control tests currently cover a handful of list, lookup and EFT paths. The EFT test has two detail-line checks that I don't trust. The first compares a 78-character substring of line 2 against an expected string that is only 76 characters long: 39 characters for code, routing, account and amount, then 37 for the flag and padded name. Assert.Equal cannot pass with lengths that differ. The second takes 38 characters of line 3 before stripping spaces. With a 10-digit amount ending at the 39th column, that cuts off the last digit of the amount. I'll correct the lengths to 76 and 39 so the assertions check the fixed field layout they describe.

Most of the work is new coverage. For filters, I want two round trips that both end in a real query. The first loads a saved filter state into DGFilter, initialises it with the AP_VENDORS filter set, and reads the state back out. That state is turned into a WHERE clause through CoListDialogFilterSet and run through DBCustomVList. This proves the rows write back what they display, including the OR logic and the TEXT/INTEGER relations. The second feeds an old WHERE string through the obsolete query helper, with the obsolete warning suppressed locally, and checks that the converted XML selects the same vendor IDs. Comparing result row IDs is more robust than comparing generated SQL text.

For DBCustomVList I want three things. The first is server scrolling over a large table. I'll create a 2000-row numbers table, filled probably from a sequence table the test database provides, and call Refresh(1700). That should select ID 1700 and put it at index 1699 ascending and index 300 descending, which exercises locating a row by counting the rows ahead of it instead of scanning. The second is a simple Refresh(id) on the vendor list. The third is a procedure-backed definition (AP_EFT_CHECKS) that needs its @WHERE parameter passed through ProcParams.

The smaller controls each get one focused check. DGCalc with two decimal places must round once: 2.675 should come out as 2.68, not drift from double rounding. ComboBoxHelper must pick the first item matching the typed prefix. I'll set TimeLimit to 60000 so a slow run doesn't reset the typed buffer between keystrokes. DGDispatchDayView should accept bookings on an existing technician row and return -1 for a missing row or an end time before the start. DGDBDropdown should keep a value its type query finds and fall back to empty for one it doesn't. The embedded-font test only checks the family name, and it disposes the font.

CoOtherFormCaps needs an ordering check as well as a filtering check. The same mask given with the ListDialog source yields New, Edit, Delete, Merge, Copy, View. Given with LookupCtrl, it yields only New, Edit, View, and the entries apply to the lookup menu. Asserting the exact arrays pins both the order and the list-only exclusions.

The UK EFT test changes a shared registry value (EFTFormat in CoRegValues), so it must put NACHA back in a finally block, or every later EFT test would silently run in UK mode. It should check the line count, the ten comma-separated fields, the amount in decimal form, the next-day date as ddMMyyyy, and the account and name fields. Because one test needs System.Drawing for Font, that using directive has to be added. Every new test closes the forms it opens, the same way the existing ones do.